When a coin or gem counter is set straight to a value, an animated count already running on that same counter can keep going and overwrite the text afterward. This happens when time is paused, or when the counter is refreshed to the stored balance. The counter then briefly or permanently shows a stale number. A direct set should be final. Any pending animation on that counter should no longer be able to replace it.

Right now goLerp, when Time.timeScale is 0, writes the end value straight into the text through RefreshCoinText or its gem counterpart and skips the result callback. It leaves the Lerps list alone. Any entry already queued for that index stays there. Once time resumes, Update advances it, and the text gets overwritten with an interpolated value from the old start and end. RefreshCoinText with the -1 sentinel, and the gem refresh with its sentinel, have the same flaw: they show the stored Coin or Gem, but a queued count can still write over it.

My fix is to purge queued lerps for that counter at each direct-set point. I filter with Lerps.RemoveAll by lerp.index: 0 is coins and 1 is gems, matching the index check in goLerp. I clear inside the sentinel branches only. The explicit-value path is what running lerps use to write their own frames, so clearing there would probably cancel the animation that is calling it. The paused path in goLerp clears before it delegates with an explicit end, so that case is still covered.

A test should queue a lerp on coins and then refresh with no argument or set the value while paused. After that, advancing Update should leave the text at the directly set value. Gems should get the same checks. A lerp on the other counter should not be affected.